The appearance preview frames the character badly and refreshes unreliably. The model sits too close to the camera and is often cropped, and the first framing after the preview is built uses the wrong camera shape, so the side-to-side fit is off until something rebuilds it. When VRM is the configured preview mode but not yet the active one, a requested refresh never runs. The belt strength overlay is also written into the preview when no utility item is equipped at all. The preview should fit the whole model, refresh whenever VRM is chosen, and leave an empty utility slot alone.

I start with framing, because that is what users see. In FrameCameraToModel the fallback distance is the larger of a height-based and a width-based distance. The width-based one already uses the correct pinhole formula: the bounds width over twice the tangent of half the angle. The height-based one divides the bounds height by twice the full field of view in radians. That is wrong. Going by the comment's own numbers, 1.8 units over 0.908 gives about 1.98, but the correct divisor is 2·tan(13°) ≈ 0.462, which gives about 3.90. The old value is roughly half of that, so the camera sits too close and tall models are cropped. I will use the same tangent form for both distances and update the worked example in the comment, including the line that names which distance wins, which becomes 3.90.

The second framing fault is in Create. HasStableFraming is cleared earlier in Create, and the first FrameCameraToModel runs while the holder is still being set up and before any render texture has set the camera aspect. That call measures the target and base distance and marks the framing stable. At the end, after Zoom is read from config, the second call only applies the new Zoom to the cached distance, so the horizontal fit keeps whatever aspect the camera had at that moment. I want that end call to measure again. So I will call EnsureTexture there, clear HasStableFraming and then frame. The first call stays as a provisional framing, and I will reword its comment to say so. The comment beside ReleaseTexture should then say that EnsureTexture in Create allocates the new texture, not Update. EnsureTexture also runs from Update, and it probably does nothing when a texture of the right size already exists, but I need to check that so I don't allocate twice.

Next is the refresh gate in Update. Invalidate is documented to act for VRM, whether configured or active, but Update only acts on PreviewRefreshPending when ActivePreviewMode is VRM. If the user chose VRM and the active mode has not caught up yet, the flag just sits there. Update already has requestedMode in scope, so I will gate on that and adjust the summary on Invalidate to say "chosen mode". Going by the mode that is requested seems like the right thing here, since the rebuild is what makes the active mode match it.

Then the utility slot. Today a null utility leaves prefab empty, passes the early-return check and writes hash 0 into the preview. That overwrites the slot even though there is no belt item to mirror. I will return early when utility is null and keep the existing return for a non-empty prefab that is not a belt strength prefab. A PrefabName call that throws still leaves prefab empty on a non-null item, so it falls through to the BeltStrength rule. The comment should say that instead of calling it "like an empty slot". After the new guard, the utility != null part of the hash expression is always true. I will leave it as it is, since it does no harm.

For edge cases: an aspect at or above 1 leaves the horizontal formula with the plain field of view, so nothing changes there. Zoom clamping to 0.5–3 is unaffected.

Tests should pin down these cases. Height bounds of 1.8 at the configured field of view should give a distance near 3.90. A 0.8-wide model at aspect 0.533 should still give about 3.29, and the larger of the two distances should be used. After Create, the framing should reflect the texture's aspect, not the default one. A pending refresh should fire when the requested mode is VRM but the active mode is not. And a null utility should leave the preview's utility hash untouched.